The payment widget still sends all of its network work through the old CHttpManager singleton. That covers fetching the order detail on open, polling the order status every few seconds, starting the plugin payment and loading the book and QR-code images. The rest of the payment flow (PayPanel, PayWidget, PayContentWindow, DeleteOrderWindow, BookPanel) is moving to the newer PostMgr request layer. This widget should move with them, so the whole payment path uses one request manager and the old one can eventually be retired. Behaviour must stay the same: same requests, same callbacks, same polling.

Today NewPayWidget calls CHttpManager.instance directly in six places. On setup it calls TakeDetails with the current order id and ResolverJson. If the book image sprite is missing it calls LoadImage with the book cover url. When a payment starts it calls PluginsPayment with the order id, the invite code and ResolverPayMentJson, then starts InvokeRepeating on UpdateTakeDetails every 5 seconds, and UpdateTakeDetails calls TakeDetails with ResolverJsonOrederStatus. SetPayImg loads the QR code through LoadImage. PluginsPayMent re-issues the payment request.

The need is consistency rather than a bug. The sibling payment screens are being switched to Singleton<PostMgr>.GetInst() at the same moment. If this widget kept using CHttpManager, the app would have two request managers serving one payment flow. The old one could not be removed, and any shared behaviour living in the request layer would apply to some payment screens and not others.

The mapping I am using matches the siblings. TakeDetails becomes GetPaymentOrderDetail. PluginsPayment and LoadImage keep their names on PostMgr. I could have wrapped CHttpManager or added a local helper, but the other files call the singleton inline, so I do the same. Every argument and callback stays untouched: ResolverJson, ResolverJsonOrederStatus, ResolverPayMentJson and the sprite lambdas that assign bookImg.sprite and m_ErweimaImg.sprite. The polling schedule and its cancellation paths stay as they are.

I still need to confirm that PostMgr's methods take the same parameters and hand back the same JsonData shape. The resolvers read status and payment fields, and they would silently break if the envelope differs. The image callback must also still run on the main thread. A test should open the widget and check that one order-detail request goes out with m_nOrderID. It should start a payment and check that PluginsPayment carries the invite code and that polling fires at once and then every 5 seconds until it is cancelled. It should also check that both images get their sprites. These sprite assignments and this polling schedule are the behaviour that must be pinned down.